When a package's version contains a hyphen, such as a pre-release tag, the part after that hyphen is lost once the saved package list is read back. The version should survive the round trip in full so that installed package versions are reported correctly.

Today each package is written as Model, Name and Version joined with hyphens, under keys named "item" plus a counter. On reading, the string is split on every hyphen and only the first three pieces are used. For "a-b-c-d" the version becomes "c" and "d" is silently dropped. Model and name are plain identifiers in practice, but versions can carry hyphenated suffixes, so the version is where truncation actually happens. I'm limiting the split to three parts so the third element keeps everything after the second hyphen. Escaping or changing the separator would also work, but it would change the stored format and break lists that are already saved.

A hyphen in the model or name still shifts the fields, and the comments on both the write and read paths should say so plainly. Fewer than three pieces still throws and the item is skipped, as before. A test should check that "a-b-c-d" reads back with version "c-d" and that "aflapps-meter-1.2" is unchanged.